The JSON wrapper classes in the NSX policy model bindings accept a null string in their constructors, but GetHashCode then throws NullReferenceException. Putting such a wrapper in a dictionary or hash set crashes. GetHashCode should return a value for a null-built wrapper, not throw.

Right now CommunicationEntryJsonWrapper stores whatever string it is given. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built with null throws NullReferenceException. The doc comment even says so, which records the bug rather than fixing it. I could reject null in the constructor, but the constructor is documented as storing the text with no check, and callers may rely on that. The smaller fix is to guard GetHashCode and return 0 for a null text. That matches the usual convention for null hashes and leaves non-null hashing unchanged.

The same pattern shows up across the other wrapper classes: HostNodeLoginCredential, VirtualNetworkApplianceCluster, ConstraintExpression, FastPathStats and more. They all need the same guard, and the comments that warn about the throw should be dropped. I should probably also check whether Equals handles null consistently. A test should build a wrapper with null, assert that GetHashCode returns 0 without throwing, and assert that two wrappers with equal strings still hash the same.